On the info pages editor, selecting pages quickly can let an older page's load finish last and overwrite the editor with the wrong page. A failed load also silently keeps the previous page's edit, with no error shown. The editor should reflect only the latest selection and surface load errors.

Right now the selection handler calls repository.GetPage(selected.ID) and continues detached from the setter. When the result arrives it returns early on failure and otherwise assigns edit and pushes the text into the editor through EditorSetContent. Nothing ties the continuation to the selection that started it. If the user clicks A and then B and A's load finishes later, A's content lands in the editor while B is selected. On failure the old edit stays in place and the user sees nothing.

I capture the selection into a local, head, before starting the load. In the continuation, if head no longer matches selected, I drop the result. This holds whether the stale load succeeded or failed, so a stale error won't overwrite a fresh page either. I'd rather do this than add cancellation tokens, since GetPage probably doesn't take one. For the current selection, a failed load sets this.result so the error shows, clears edit, and calls StateHasChanged through InvokeAsync, because the continuation runs off the render context. A test should cover two overlapping selections where the first finishes last, checking that the editor shows the second page. It should also check that a failed load clears the edit and exposes the result.